The prepare panel and several sibling popup panels no longer compile. Many of their methods, such as the hero, weapon, trait and item refreshers, the button click handlers, the server request and response callbacks and the activity callbacks, are declared as overriding base-class members. The shared popup base class has no matching members to override, so the build fails and nothing in the game can run. The panels should compile again and behave exactly as before. Subclasses should still be able to customise these methods.

PopPanelPrepare derives from BasePopPanel. Nearly every public method it declares carries the `override` modifier. That covers LoadHeroTexture, UpdateHero, UpdateWeapon, UpdateTrait, UpdateItem, every OnClick handler, SendTaskChallenge, OnReceiveTaskChallenge, SendStageChallenge, OnResetTraitAlertMessage, OnCloseAlertPanel, PurchaseTraitSlotFinished, LearnTraitFinished, UpdateDiscount, OnActivityFinished and OnActivityTraitResetFinished. These are panel-specific operations. A generic popup base has no reason to declare something like UpdateTrait or SendStageChallenge, so the compiler probably reports "no suitable method found to override" on each of them. The same pattern appears in PopPanelHeroShop, PopPanelPropShop and PopPanelStage, so it is a project-wide break and not one typo.

I could fix this from the other side by declaring all of these members as virtual or abstract on BasePopPanel. That would pull knowledge of trait slots, weapon shops and mission challenges into a class that every popup inherits. It would also force unrelated panels to carry empty implementations or meaningless defaults. Removing the modifier entirely would compile, but it would quietly stop any subclass of these panels from overriding the behaviour. Marking each method `virtual` keeps the call sites and bodies identical. It makes each panel the origin of its own overridable hook, and it leaves the base class untouched. That is the smallest change that restores a build without narrowing what subclasses can do.

The main edge case is a name that the base class really does declare. OnClickBack, OnClickStart, OnActivityFinished and Unity-style Update appear across several panels, so one of them may actually live on BasePopPanel. If it does and is virtual there, switching to `virtual` in the derived class would hide it instead of overriding it. Calls through a BasePopPanel reference would then hit the base version, and the compiler would only warn. I need to check BasePopPanel for each name I touch and keep `override` wherever a real base member exists. The hidden-member warning in the build output is the signal to watch for. Delegate wiring is unaffected: the FSActivity event registrations, the ServerCommunicate OnReceive arrays and the alert-message callbacks bind to method groups, and those bind the same way whether the method is virtual or an override.

The other popup panels need the same treatment, because the build stays broken until every false override is gone. PopPanelHeroShop's shop, trait and purchase handlers, PopPanelPropShop's purchase and discount methods, and PopPanelStage's state-change and master-lock handlers all follow this pattern. PopPanelStage also has a separate compile problem in UpdateStage. It parses MemberProfile.exp as a string, which probably no longer matches the field's type, and it needs a numeric conversion so the master progress fill still divides experience by masterExp. I should also search for any class deriving from these panels. If one exists, its `override` declarations are exactly what the new virtuals have to satisfy.

Within PopPanelPrepare the method bodies stay as they are. UpdateDiscount still drives the sale sprites from the FSActivity discount checks. OnClickBack still handles the online mission case. OnClickStart still sets ManagerLoading.nextScene to "Scene_Stage". The trait reset flow still re-enables bfiResetTrait when the alert closes.

For verification, the project should compile with no missing-override errors and no member-hiding warnings on these panels. A runtime smoke test should open the prepare panel, click the weapon A and B slots, the skill, item, hero and shield buttons, and confirm the right shop opens with the right slot or group. It should trigger a discount activity finishing and check that the sale sprites refresh. It should also open the stage panel in master mode and confirm the progress fill and percentage label look correct.